Dragging the piano lid doesn't follow the finger. The lid flips back and forth between frames and jumps once its angle passes zero, so a drag can't open it reliably. The lid should turn smoothly with the drag, stay within its clamp limits, and open after a long enough drag.

Today the code reads `solkpks.transform.localEulerAngles.x`, subtracts the scaled drag `rotatenskapak / 100f`, clamps it, and then writes back `-NewRot`. That negation flips the sign on every frame, so the lid swings back and forth instead of adding up the drag. There is a second fault. Unity reports euler angles in 0..360, so a small negative tilt reads back as something near 360. Clamping against `MinClamp`/`MaxClamp` then snaps the lid to a limit. I will normalise the reading with `Mathf.DeltaAngle(0, x)` to get a signed angle and write `NewRot` back without negating it. Flipping the subtraction instead would still leave the wraparound problem. I still need to check that the clamp values are in signed degrees, so they mean the same thing after this.

The test should check the intermediate angle while the finger is held. A short held drag should move the lid about one degree, for example from 30 to 29. On release `kapakacildi` should stay 0 and the lid should settle back. Several larger drags followed by release should open the lid.